A guard that is initialized more than once reacts to the game-finished event several times. A destroyed guard stays subscribed to that event. A guard in its standing branch never follows or gives up its target. It should react once, unsubscribe on destruction, and drop targets out of chase range.

Right now Initialize adds StartStopMe to gManager.onGameIsFinished every time it runs, and the comment admits the handler then fires once per call. Nothing ever removes it, so a destroyed guard stays referenced by the manager and still gets the callback. I'll remove the handler before adding it so repeated Initialize calls leave exactly one subscription. I'll also unsubscribe in OnDestroy, guarded by a null check because gManager may never have been set. The early-stop check for a round that already ended stays as it is.

In the branch that only switches the animator to State.Stand, the guard neither updates its agent destination nor checks its ranges. So it can hold a target forever. I'll start calling agent.SetDestination on Target's position there. I'll call ClearTarget when distanceToTarget or distanceToGuardingTarget exceeds chaseRange, matching the chase logic. Tests should pin down one callback after a double Initialize, no callback after destruction, and the target being cleared beyond chaseRange while standing.